The Diris device services no longer build. Wherever they refer to the Modbus protocol type by its bare name ProtocolModBus, or to the base protocol by the bare name Protocol, the compiler probably resolves that name to a namespace rather than the class. The history, alarm, calibration and pulse-output services need to compile again against the protocol classes, with no change in what they do at runtime.

This service casts the base Protocol to ProtocolModBus in its history read and in CheckTheAvailablityOfThisService, and passes that object to GetHistoryDataLen and ReadRecords. The class probably shares its name with the namespace that holds it, so the bare name ProtocolModBus means the namespace and every cast and parameter type fails. This file already spells the base type as Protocol.Protocol in the CheckTheAvailablityOfThisService signature, so the same problem exists for Protocol, and full qualification is how it was handled there. I could add a using alias at the top of each file or rename the namespace. Renaming reaches into the protocol project. An alias brings a third spelling next to Protocol.Protocol. So I write ProtocolModBus.ProtocolModBus at each use, in the same style as the existing qualified name.

Runtime behaviour should not change. Hard casts still throw when the protocol is not Modbus, and the as-casts in sibling services still give null. The same edit is needed in the other Diris services: the B30 alarms, the alarm log, pulse outputs, CT calibration and the shared history base. There, WriteServiceForced and CheckTheAvailablityOfThisService overrides also take Protocol.Protocol so that they still match the base signatures. The main check is that the whole solution builds. An existing history-read or availability test should still pass unchanged.